Much of the player state the client keeps still throws NotImplementedException, so the game cannot come up after login. It cannot load the player's profile, wallet and cards. It cannot rename the player or change the profile picture. It cannot keep device settings apart for each player. It cannot show the headphone recharge countdown, and it cannot read subscriptions or claim their daily reward. The top bar also does not follow changes to diamonds, rhythm points or headphones. All of this should work against the server, with each server refusal reported as a clear outcome. The title, message box and shop flows depend on it.

In UserControl today, nearly every behaviour throws NotImplementedException. That covers all of Prefs, HeadphoneRemainingTime, Close, FindSubscribe, SubscribeRemainingTime, IsUpdateDailySubscribeReward, AffectDailySubscribeEffect and GetSubscribeStatus. The Subscribe class is empty. Exp is a stored property with a private setter that nothing fills in. Diamond, RhythmPoint and Headphone are plain auto-properties, so a change to them reaches no view. Nothing takes the profile from the server at all. The message control now reads a "message_seen" string through UserControl.Prefs, and the title scene walks through login into loading, so these stubs sit right in the start-up path.

I'm filling the class in against the existing Account and Game commands. The profile call fills in Me, the nickname, the level, the accrued experience, the wallet, the headphone limit and recharge time, the tutorial step and the super and special flags. It also sets the card inventory sizes and a few values owned by other controls: AttendanceSystemControl.ReplenishCost, PromotionControl.IsCouponVisible, and the cards through InventoryControl.Open. It finishes with the User view event. It looks the profile artist up through ArtistControl, and Exp now reads from the level data, so ArtistControl, LevelControl and CardControl have to be open before this runs. I'll write that precondition into the summary and check that the title flow respects it.

Exp becomes derived: AccrueExp minus LevelData.AccrueExp. A second stored value could drift from the total, so I'd rather not keep one. The wallet properties get backing fields, and each setter raises its own VIEW_EVENT through ObserverMap. That way every writer updates the top bar for free, not only the profile load. HeadphoneRemainingTime works from the server's recharge time in ms against TimeControl.RealTimeMs, clamped at zero, because the value is 0 while the headphones are full.

Prefs wraps PlayerPrefs and prefixes each key with client.Client.userObjectID and an underscore, so two accounts on one device don't share settings. SetInt saves by default. SetString leaves the save to the caller, because that signature already takes save with no default. Close clears IsOpened, Me, Nickname and ProfileArtist, as for a logout.

Subscriptions are kept in a dictionary keyed by SubscribeType. Each entry wraps the raw SubscribeStatus, and RewardDay writes through to the raw record. GetSubscribeStatus always asks the server and ignores force, because every caller asks only after something changed. It rebuilds the map and derives IsSuper and IsSpecial from which types are present. FindSubscribe returns null for a missing type. With no subscription, SubscribeRemainingTime gives zero and IsUpdateDailySubscribeReward gives false. The reward is due when RewardDay is less than the day passed in. When the daily effect succeeds, the control records TimeControl.CurrentDay on the cached entry and converts the list through ProvideControl.CreateList. The error codes map as follows: -8021 means Invalid, -8022 means Expire, -2001 means NotLogin, and anything else means Except. For a rename, the nickname is first checked against WordFilterControl locally. On the server side, -1005 means Duplicated and -1006 means Bad. On success the control updates both Nickname and Me. Changing the profile image updates ProfileArtist and Me.profileImage only when the server succeeds.

Tests should pin several things. Prefs keys must differ per userObjectID. Each wallet setter must notify its own event. Exp must equal AccrueExp minus the level base. The remaining headphone time must be zero once the recharge time has passed. Subscription lookups must return null, zero and false for an absent type. IsSuper and IsSpecial must follow the status list. Each server code must map to the outcome named above, and a locally bad nickname must be rejected without any request being sent.